The library example program can open the auto-update settings dialog and the CD burn window, but it has no way to run the Regional server's replication upkeep. That upkeep is what the maintenance dialog does: list the Global server's publications, then run the subscription, history subscription, publication, history publication and identity refreshes. Add a "replication" argument that runs this upkeep the same way and reports whether the Global server is a distributor, which publications it has, and the message each refresh ends with. This lets the replication code be exercised and checked without the product's user interface.

Today the example's `Main` works on the local `database` it has just created and, when given "autoupdate", opens the auto-update settings dialog. Replication upkeep needs two databases: the Regional one the program already holds and the Global server's SecurePerfect. So I build a second `CDatabase` for "SecurePerfect" with the same `diag`. I take its `InstanceName` from the `GlobalDatabaseServer` value under the Secure Perfect ComputersName registry key, which is probably where the product records it on a Regional server. Then I set `GlobalDatabase` and `RegionalDatabase` on a `DatabaseReplication`.

The refreshes are written for a dialog. They report through a `Processing` label and a `Progress` bar, and they finish asynchronously by raising `MessageAlert`. I don't want to re-create the dialog or change how the library signals completion, so I give the object an unshown `Label` and `ProgressBar`. I catch each message with a delegate that stores `e.ErrorMessage`. Before each refresh I reset the stored message and call `BeginProcess`, as the dialog probably does. Then I pump `Application.DoEvents` with a 20 ms sleep until a message arrives or two minutes pass. A refresh that never reports prints "no message" rather than hanging the run. Publications come from `PopulatePublicationCombo` into a throwaway `ComboBox`, which is read back item by item. `IsDistributor(null)` is printed first. The five refreshes go in one array of actions with a parallel array of names, in the dialog's order: both subscription refreshes, both publication refreshes, then identity. The method names keep the library's spellings (`InitializeSubscriptionRefesh`, `InitializeIdentityRefesh`), unclear as they are.

One thing matters alongside this. Opening the Global server's SecurePerfect before it exists could leave a refused login in the connection pool. So the verify step now connects to master first, and the tests no longer need `SqlConnection.ClearAllPools` before a create. I leave the pool alone here too.

A test should pin down a few things. The argument is ignored unless it is given. Each refresh prints its name with the message it ended on, in order. A timeout yields "no message" and still moves on to the next refresh. The distributor answer and the publication list print before any refresh runs.